Last.fm lookups fail or return the wrong artist or album when a name contains characters that have special meaning in a URL, such as '+', '#', '?', '/', accented letters, or an '&' not surrounded by spaces. Artist info lookups do no escaping at all. The names saved for similar artists should also come straight from the names Last.fm returned, not be cut out of the sorting key. The goal is that artist info, album info and similar-artist queries find the right entry for any artist or album name, and that similar-artist names are stored correctly.

Right now the three Last.fm query builders put names into the query string almost raw. GetLastFMSimilarArtists and GetLastFMAlbumData turn " & " into " and " and then replace any other '&' with '+', which the server reads as a space, so "AC&DC" is sent as "AC+DC" and read as "AC DC". Nothing else is escaped, so a '#' cuts off the rest of the URL, a '+' in a name becomes a space, and a '?' or '/' can break the query. GetLastFMArtistData does even less: it strips role attributes and puts the name in unchanged. The fix is to pass each value through Uri.EscapeDataString. I keep the " & " to " and " replacement because it probably helps Last.fm match names, but I drop the '&' to '+' hack since a stray '&' is now sent as %26. For album names the escaping goes around the result of StripTrailingBrackets, and api_key stays as it is.

In the similar-artist loop the code reads a sorted list whose keys seem to start with a three-digit match percentage. When that prefix parses it sets name to the rest of the key, Substring(3). Building names from the key depends on how the key was put together, which I still need to check in GetLastFMSimilarArtists; it may be padded or changed for sorting. The entry's Value already holds the name, so I use de.Value in that branch too. That makes the assignment the same as the default, but the TryParse still sets pc, which the code after it probably uses, so I leave the condition alone.

Tests should check the query URLs built for names with '&' with and without spaces, '+', '#', '/', spaces and non-ASCII letters, and check that a similar artist found by FindSimilarArtist or newly added is stored under the name Last.fm returned, even when the list key carries a percentage prefix.